The comments in ChairController still carry change-log markers from earlier development: "NEU:" inside the section-header comments, and "ANGEPASST:" on the interactionHintCanvas field. They describe when a piece of code was added, not what it does. As the code settles they become misleading noise, since nothing there is new any more. Please remove these markers so each comment just describes the code. Keep the rest of each comment's wording. The other scripts (for example AnimalGuide with its "FIX:" and "HINT:" prefixes) get the same treatment for consistency. Behaviour must stay exactly the same.

ChairController has a set of "// --- NEU: ... ---" section comments. They sit above the tutorial-lock check in the update loop, the raycast-based UpdateInteractionHint, the guard that blocks sitting before "Principle2Tutorial" is finished, the block that excludes the "Player" layer from the chair camera, the Moving Guide start, and the public IsOccupied accessor. The interactionHintCanvas field also has an "ANGEPASST:" prefix. These labels record the code's history, not its purpose. Version control already keeps that history, and the labels go stale the moment the next change lands.

The fix is purely textual. In each affected comment I drop the marker word and its colon and keep the rest as it is. The "// --- ... ---" framing stays because it works as a visual section divider. The explanatory text after it, such as "Weltraum-Text statt UI-Image" or "Den Spieler selbst aus dem Rendering des Stuhl-Bildes ausschließen", stays word for word. I considered rewriting the comments more thoroughly or deleting the section headers. That would widen the change beyond its goal and lose useful descriptions. A minimal strip is easy to review.

Other comments I leave alone. The explanatory line under the tutorial-lock header is descriptive, and so is the "<-- Sicherstellen, dass Principle2Tutorial abgeschlossen ist" note. Neither carries a marker, so both remain. No executable line changes. That includes the string keys like "Principle2Tutorial2", the LayerMask.NameToLayer("Player") lookup and the SerializeField attributes, so serialized inspector data is unaffected. The same cleanup applies in AnimalGuide, where "FIX:", "FIX 1:", "HINT:" and "NEU:" prefixes get the same treatment. Other scripts may carry similar markers and are probably worth a quick search.

There is nothing behavioural to test. The check is that the project still compiles and that scenes referencing ChairController keep their serialized references. A search for "NEU:" and "ANGEPASST:" in ChairController, and for the marker prefixes in AnimalGuide, should afterwards return nothing.